Several server-reply checks in this namespace copy the reply into throwaway locals with meaningless names (such as text9, flag2, text3 and text4) before testing or splitting it. This makes the error-detection logic hard to read and review. The wanted outcome is clearer code with identical behaviour: the same error substrings trigger the same message box, and the same rows are parsed.

After each request, the code closes the streams and response and then checks `respuesta`. It uppercases the reply into a local string, stores the result of `Contains` in a bool such as `flag`, and branches on that bool. The first site looks for "ERROR" and the other two look for "<BR". At the third site, the success branch also copies `respuesta` into `text4` only to call `Split('↔')` on it. None of these locals is reused, so they only hide what is being checked.

I'll inline each one. The conditions become `respuesta.ToUpper().Contains(...)` directly inside the `if`, and `respuesta.Split('↔')` feeds `filas`. The comparisons stay case-insensitive through the same `ToUpper`, and the message box and row loop stay as they are. The existing comment about "<br" stays directly above its check. I'll confirm that no later code in these methods uses the removed names. A test should check that a reply containing "error" in any case still shows the message box, and that '↔'-separated rows split the same way.